The enemy AI scripts for the suited enemies store their own Animator in a field called animPlayer. That name is misleading: the component belongs to the enemy itself, and the same classes also hold a separate player reference. Anyone reading the state machine can easily think the enemy is driving the player's animations when it sets "Walk", "Backwards" or "Punch", or checks animator states. The field should have a name that makes clear it is the enemy's own animator. This should hold across the enemy scripts consistently, and no behaviour should change.

Today Suit_Black_IA caches its Animator in Start with gameObject.GetComponent<Animator>() and stores it in a private field named animPlayer. The Update path sets "Walk" from the walk flag every frame. MaquinaDeEstados resets the "Fall" and "Danno" triggers when a wander phase flips. It toggles "Backwards" based on which side the player is on relative to the movement direction, and fires "Punch" when timeNextAction is exactly 0.0f in the attack phase. It also gates movement by asking GetCurrentAnimatorStateInfo(0).IsName for "standing", "Walk" and, in one place, "WalkB". Every one of these calls targets the enemy's own animator, yet the field name says "player".

The problem is only naming, but it matters because the class also has a GameObject player field that is used in the same blocks. An example is the Backwards check, which compares player.transform.position.x against transform.position.x and then calls animPlayer.SetBool. Reading that, it is natural to think the enemy is flipping the player's animation. The name probably came from copying player-controller code into the enemy scripts. Suit_Yellow_IA and Suit_Purple_IA have the same field with the same name, so the confusion repeats across the family.

I am going with a straight rename to anim. It is short and reads well alongside spriteRenderer and player. I considered alternatives such as calling GetComponent<Animator>() at each use, or exposing the animator as a property. Per-frame GetComponent calls would add work in Update and the state machine for no gain. A property adds ceremony without fixing the readability issue any better than a clear field name does. Caching in Start stays as it is, and the field stays private, so nothing outside the class can depend on the old name. Because it is private and not serialized, renaming it does not disturb any inspector data.

The edge cases are about doing the rename completely and changing nothing else. Every occurrence must move together: the declaration, the assignment in Start, the "Walk" SetBool, both ResetTrigger calls, all the "Backwards" SetBool calls in the wander and approach branches, the "Punch" trigger, and each IsName check. The animator parameter and state strings must stay exactly as they are, because they have to match the animator controller. That means "Walk", "Backwards", "Punch", "Fall", "Danno", "standing" and "WalkB". The conditions are also untouched. That includes the three-state check before moving in the wander phase versus the two-state check before snapping to pos, and the exact == 0.0f test on timeNextAction. Any leftover animPlayer reference would simply fail to compile, so the compiler catches an incomplete rename.

The same rename has to be applied in Suit_Yellow_IA and Suit_Purple_IA so the three scripts stay parallel. Purple has extra uses in its first case: the standing check before choosing between "Kick" and "Punch", the ResetTrigger("Fall") and Backwards reset when walking resumes, and the standing/Walk movement gate. Those need the same treatment. Other scripts that might share this naming should probably get a look too, though I would not assume any do.

No behaviour changes, so a test only needs to confirm that the enemies still animate as before. The enemy should walk and idle in alternating phases. "Backwards" should be set when it moves away from the player. It should punch on entering the attack phase. Movement should still be suppressed while a hit or punch animation plays. A successful build that finds no remaining reference to the old field name is the main check.